Stock integrity checks are meant to skip service products, those whose tipo_produto is "S". The check compares tipo_produto through an `as String` cast, which either does nothing or can quietly turn a value into null so the skip never happens. The comparison should test the value directly.

Two places decide whether a product is a service. One is the guarded block whose comment says a throw while reading tipo_produto also skips the product and reports success. The other is ChecarIntegridadeDoEstoque, which returns true for a null produto. Both cast tipo_produto with `as String` before comparing it to "S". When the property is already a string, the cast is just noise. When the property's runtime value is something other than a string, `as` gives null and the equality is always false. In that case service products would go on to the integrity check. tipo_produto is probably a string property on the entity, so the cast can go.

I am comparing directly instead of adding a ToString call or a Convert. A direct string comparison keeps the current semantics for a null tipo_produto: it is not equal to "S", so the product is not skipped. It is also ordinal and case-sensitive as before. I still need to check any other place that compares tipo_produto with the same cast. Tests should cover three cases for ChecarIntegridadeDoEstoque: a product with tipo_produto "S" returns true without touching the context, a null produto returns true, and a product of another type goes on to the stock check.